Saving a module setup that has no channels and then loading it back fails. The empty Channels section is written as a self-closing element, and the reader still expects a closing Channels tag. Such setups should read back cleanly, so an empty module configuration survives a save and load.

ReadXml reads the test description and then calls ReadStartElement("Channels"). It loops over the channels, then calls ReadEndElement twice, once for Channels and once for TDASModule. When there are no channels, the writer emits a self-closing Channels element. ReadStartElement consumes it whole, so there is no end tag for it. The first ReadEndElement then hits the TDASModule end tag, and the second one fails or runs past the element.

The fix is to check, before consuming the start tag, whether Channels actually has content. I call MoveToContent, confirm the node is an Element, and read IsEmptyElement, keeping the result in a local. I then call the Channels ReadEndElement only when the element was not empty. The TDASModule end stays unconditional. I check IsEmptyElement up front rather than catching the exception, because the reader gives the answer directly. The channel loop probably already copes with having nothing to read, but it is worth a look.

The test should write a TDASModuleConfig with only TestId set, read it back through ReadXml, and assert that TestId is intact.